The WMI wrapper classes in the WmiWin32Class namespace are cluttered. Each property accessor in the service wrapper stores its result in a local named valorErrControl and then returns it in parentheses. The name suggests error control even in accessors like Caption or Started, which misleads readers, and the two-step form adds noise across dozens of near-identical methods. I want these accessors, and the matching ones in the sibling process and account wrappers, to read as direct one-line returns. Method names, signatures and returned strings must stay exactly the same for every caller.

Every public accessor on the service wrapper follows one shape. It calls a typed getter such as getAsString, getAsBoolean, getAsUint32 or getAsDatetime with a property name. It passes the result through wmi2String, puts the outcome in a local called valorErrControl, and returns that local wrapped in parentheses. The two enumerated properties, ErrorControl and StartMode, do the same thing with map2String(getAsString(typeWmi), getMap(typeWmi)). They first assign the property name to a local typeWmi, and some of the longer ones split the assignment across two lines. Nothing is wrong functionally. The local is written once, read once and never used for anything else. Its name fits ErrorControl and looks copied into every other method, so someone reading AcceptStop or SystemName has to stop and check that nothing about error control is going on.

The cleanest fix is to return the expression directly in each method. I considered a broader reshaping. Expression-bodied members would be one option, and a single generic accessor taking the property name and getter would be another, since the code is so repetitive that it invites that. I'm not doing either here. Expression-bodied members depend on the language version the project targets, which I'd need to confirm. A generic accessor would change the public surface that callers and probably reflection-style consumers depend on. A plain return statement keeps every signature, name and access modifier as it is and changes only the body.

For ErrorControl and StartMode I keep the typeWmi local. It is used twice, once for the getter and once for getMap, so it removes a duplicated string literal and is not noise. Only the valorErrControl step goes. The XML doc comments above those methods stay untouched.

Behaviour can't differ. Evaluation order is identical: the getter runs, then wmi2String or map2String, and the value is returned. No local was captured, reassigned or inspected between assignment and return. The extra parentheses around the returned value were purely cosmetic in C#. Null handling, whatever wmi2String does with a missing property, is still done by the same helper on the same input. The edits are mechanical, so my main risk is a typo in a property-name string literal, for example mixing up "ServiceSpecificExitCode" or "SystemCreationClassName" while joining the split lines. I'll compare each literal against its method name.

The same pattern appears in the sibling wrappers. One covers process-style properties such as ExecutionState, KernelModeTime, Priority and PriorityBase. Another covers account properties such as AccountType, SID and SIDType, where AccountType and SIDType use getAsUint32 and getAsUint8 with map2String. I'll apply the identical rewrite there so the namespace stays consistent. Other classes in the namespace may still use valorErrControl; I'll search for the identifier to catch any I haven't touched.

For tests, the useful thing to pin down is that each accessor's output matches what it produced before. Given a stubbed WMI object that returns known values, one check per getter type should confirm the exact output: a boolean, a string, a uint32, a datetime and a missing value. Another check should confirm that ErrorControl and StartMode still resolve through their maps to the same labels. If such tests already exist, passing them unchanged is the evidence I want.